The grid orders rows by its sort column only when it is bound to a component collection. When rows come from a DataTable, the sort column is ignored and rows appear in table order. The grid also cannot take a plain list of objects. It cannot add a second table's rows after those already bound; a credits view, for example, needs overpaid bills and then unbilled credit adjustments. The sort direction set on the page also needs to survive postbacks. The grid should honour its sort column whatever the source, and ticked rows must still refer to the right records.

Today the grid copies SortColumn and SortAscending into its GridState in the same place it rebuilds the state's columns and key column. The state uses them only inside its component-collection AddData. That method builds a table from each column's bind path, clones it and imports the rows in sorted order. The DataTable overload of AddData just swaps in the table and clears the selection, so a page that hands over a query result gets no ordering. The component overload on the control also nulls m_State before binding, and it accepts only IComponentCollection. SortAscending is an auto-property defaulting to true, so it is not stored in ViewState on the control itself.

The cause is that sorting happens when data is bound, and only on one path. I could add the same clone-and-import step to the DataTable overload. But the state is also picking up an append mode, where a second table is merged after the first. A sort done at bind time would then cover only the newest batch, or I would have to re-sort the merged table on every add. Reordering Data also moves rows out from under m_Selected, which holds row positions.

So I'll move ordering to render time in the control. I'll build a list of row indices from zero to the row count. If SortColumn is set and the data has that column, I'll order the indices by the cell value as IComparable, and reverse the list when SortAscending is false. Then I'll walk that list instead of counting upward. Data keeps its bound order, so the index written for a tick box stays the index into State.Data and selection keeps working. I need to confirm the MultiSelect markup keys off i and not a loop position. SortColumn and SortAscending then leave GridState entirely. SortAscending moves into ViewState and reads as true unless false was explicitly stored. The other plain settings (UseBindForId, Bind, RefreshRate, CanPage, CanSort) stay as auto-properties.

There are some edge cases. A cell that is not IComparable, such as DBNull, becomes null, and the default comparer puts nulls first in ascending order. A column of mixed types could throw inside the comparer. That is probably acceptable for columns bound from one property. Reversing after a stable sort also reverses ties, so descending is the exact mirror of ascending, not stable on equal keys. A sort column missing from the data leaves the bound order untouched, never an exception.

On the state side, AddData(DataTable) becomes AddData(data, true) and returns Result. The new overload replaces the data when clear is set, when data is null, or when nothing is bound yet. Otherwise it merges with MissingSchemaAction.Add, so an extra column in the second table is added rather than rejected. The component path takes any IEnumerable and resolves each column's Bind as a dotted property path. The control mirrors these overloads and no longer nulls m_State before binding. Callers that ignored the void return still compile. Anything that read SortColumn or SortAscending from GridState, or passed an IComponentCollection expecting sorted rows in Data, needs a look, probably in the applets and the dashboard code.

Tests should pin down several things. A DataTable-bound grid must render in SortColumn order, ascending by default and reversed when SortAscending is false. An unknown sort column must keep the bound order. After sorting, ticking a rendered row must select the matching row of State.Data. Adding a second table with clear false must append its rows after the first. SortAscending set to false must still read false after a round trip through ViewState.